In the trace-logging helper that dumps scanned and available bonded stream sources, the interpolated strings in the two "Available stream sources" and "Scanned items" lines carry an explicit `(string)` cast. An interpolated string is already a string, so the cast is noise that analyzers flag. The log output should stay exactly the same, without the redundant cast.

Right now, for each collection, `scannedAndAvailableStreamingSources` and `scannedItems`, the logging code projects every element into an interpolated string such as `$"{ss.Name} ({ss.ProgramSlot})"`. It wraps that in a `(string)` cast and joins the results with `Aggregate`. If a collection is empty it logs "none". The projection's target type is never ambiguous here. There is no `FormattableString` or `IFormattable` parameter that would make the compiler pick a different type. So the cast changes nothing and only makes the lambdas harder to read.

I'll drop the cast in both lambdas and leave everything else alone. I thought about replacing `Aggregate` with `string.Join`. That would not throw on an empty collection, but it would return an empty string there, so the `Count > 0` guard would still be needed to log "none". But it would change how the statement is built, which is more than this cleanup is about. The output format, the separators and the "none" fallback all stay the same. No test is needed beyond confirming that the trace text is unchanged.